In the method that rebuilds the favorites row for a shop category, the local variable `firstShop` is misleading. It does not hold a shop. It holds a group, either the existing heart group or a new one. A comment currently has to explain this. Please give the variable a name that says what it is, so the code reads correctly without that note. Behaviour must not change.

The method takes `CategoryToGroups[category][0]` and stores it in `firstShop`. If `isFavorites` is set, it clears that group in place. Otherwise it builds a new `ShopCategoryGroup` titled "♥" with `AppStrings.ShopGroupFavorites`, marks it as favorites, and inserts it at index 0. After that, the loop adds `ShopCategoryFlat` rows of `GroupSize` shops to the group. The name `firstShop` suggests a `Shop`, and in a loop that also fills `Shops[i2]` with `favoriteShops[i]` that is easy to misread. That is why the comment starts with "firstShop holds a group, not a shop".

I'll rename the variable to `favorites`, since after the if/else it is always the heart group. I considered `firstGroup`, but it only describes a position, and once a new group has been inserted, the position is already implied by the code. I'll trim the comment to say only that this is the existing heart group or a newly inserted one. The rename touches every use: the `isFavorites` check and assignment, `Clear`, the construction, the `Insert(0, ...)` and the `Add` inside the loop. Nothing else depends on a local name, so no other file needs changes. Existing behaviour tests for rebuilding favorites should pass unchanged: a second rebuild clears and reuses the group, and the first rebuild inserts the group at the front.